When the program is closed from the tray menu's exit item, the form goes away but the tray icon does not go with it under Mono. It lingers until finalization, after the X connection is already gone. Closing the form should remove the tray icon along with it.

The designer code creates notifyIcon1 with the NotifyIcon(IContainer) constructor, passing this.components. It relies on that constructor to register the icon in the container, so that disposing the form's components also disposes the icon. On Mono that constructor does not add the icon to the container. Disposing the form therefore never reaches the icon, and it is only cleaned up by the finalizer, after the X connection has already closed. The simplest fix is to call this.components.Add(notifyIcon1) right after construction. On runtimes where the constructor already registered the icon, Add does nothing, so the call is harmless there. I add a short comment so nobody later deletes it as redundant.

The test for closing the program via kếtThúcTSMI should subscribe to notifyIcon1's Disposed event before clicking. It should then assert that the event fired, alongside the existing check that the form is disposed. That pins down that the tray icon really goes with the form.